The UI project does not build. In the sell-records handler, the check on the user's answer to the confirmation prompt does not compile, and a helper used on the record collection probably cannot be resolved. The code should compile again, and the confirmation should still gate the sale as it does now.

Before running `sellAction`, the handler returns early if `recordsToSell` is null or `IsEmpty()`. If a `confirmation` string is set, it formats that string with the record count and calls `GuiUtil.ShowConfirmationDialog`. It passes either `confirmationButtonText` or the default Yes caption. It then compares the result with `MessageBoxResult.Yes`. `MessageBoxResult` is the WPF enum. The grid is DevExpress WinForms, so `ShowConfirmationDialog` probably returns a WinForms `DialogResult`, and comparing it with the WPF enum does not compile. I should confirm that return type before settling on it.

The fix is to compare against `DialogResult.Yes`. I keep the call itself and the rest of the condition as they are. I would rather not cast the result or convert between the two enums, because that would hide the mismatch. `IsEmpty()` is likely an extension method in `Brarovo.Common.Extensions`, so I import that namespace, after checking that it does not bring in a conflicting overload. Other files in the project have unused aliases that also break the build, and those need the same cleanup. A test should cover three cases: answering Yes runs `sellAction`, any other answer skips it, and an empty `confirmation` runs it without asking.